IsDesignTime and IsRunTime in CustomTargetDataSetUtil never give the right answer. Today they look at the core library's assembly name, which never ends in "BUILD.FX.CS". So IsDesignTime is always false and IsRunTime is always true, even inside the Visual Studio designer. Code that relies on these helpers has to be able to tell when it is running in the designer.

Both helpers take typeof(int).Assembly, call the variable kernel32, and test whether its FullName, upper-cased, ends with "BUILD.FX.CS". That assembly's full name is a display name with version, culture and public key token. It won't end like a source file name, so the check is a constant. The null guard is dead too, because the assembly of int is never null. What I actually want to know is whether the host process is Visual Studio. So I'll check whether the current process's main module file name, upper-cased, ends with "DEVENV.EXE". IsDesignTime returns true on a match, and IsRunTime returns the opposite. The System.Reflection using is no longer needed.

The name check is the simplest answer. It keeps the two methods as plain static helpers with no component or site to query. The catch is that any other designer host counts as run time. Also, MainModule can throw in some restricted processes, which is probably worth a look. A test should check that IsRunTime is true and IsDesignTime is false under the test runner, and that the two always disagree.